The SMS send page still passes norvitor_user and norvitor_password to the gateway's Send call. The rest of the project now keeps the administrator's API credentials under the starlink names, read from web.config. Bulk sends should use those same credentials so they keep working.

Both batch paths in this page call _global.service.Send with norvitor_user as sender and as login, and norvitor_password as the password. Those are the For loop batch and the Do loop batch that builds addr1 from the remaining numbers. The shared module now exposes its credentials only as starlink_user and starlink_password, taken from AppSettings. The credit_rule pages already call the gateway through _global with those names. So the old identifiers probably no longer resolve, and this page is left out of step with the others.

The smallest fix is to swap in the starlink names at both Send calls and keep the argument order and the True, True, False flags unchanged. The ctr counting on replies without the "Error:" prefix also stays as it is. I should still check the rest of the project for any leftover norvitor references. A test should confirm that Send receives the configured starlink_user in both the sender and login slots, and starlink_password as the password.